The tower-section chain insertion step, and the lashing code around it, no longer compiles. It refers to cargo type names, workflow kinds and helper parameter names that the shared cargo and Rhino utility code does not define, and it uses a string-splitting form the project's framework probably does not offer. Please bring this code back in line with the current shared APIs so the plugin builds again. Tower-section chains, stoppers and HEBs should still resolve the right cargo and behave as before.

Today ResolveTowerInstances filters the target instances with CargoType.Tower. The lashing service and the crane rigging step use the same name, and the standard-cargo stopper step uses CargoType.StandardCargo. The enum now uses TowerSection and Standard, so I rename every use. The workflow kinds passed to Execute (Strength, Hebs, Stoppers, Chains) become CreateLashingPoints, InsertHeb, InsertStopper and InsertChains. In the crane rigging step, CraneRiggingStateKeys becomes CraneRiggingContextKeys. The cargo attribute helper also writes the tower-only keys under the renamed tower value. It needs an import for CargoCreateUpdateDto instead of the qualified name. Unused usings go.

In this file, the two calls to RhinoObjectUtils.GetBoundingBoxInTargetCoordinates, for the HEB and the frame, pass named arguments useVisibleMeshesOnly and threadSafe, which the helper no longer takes. Its parameters are now skipTextEntity and skipHidden. I pass false to both. That keeps text and hidden geometry in the box, which seems closest to the old "not visible-only" intent. The helper's body still needs a look to confirm the boxes come out the same. The lashing-point name parser calls Split('_', RemoveEmptyEntries). That overload probably does not exist on the target framework, so I switch to the char-array form, which keeps RemoveEmptyEntries. The layout service gets the same fix for its comma splits. It also drops the accurate argument from GetWorldBoundingBox.

A test should check that a name with a trailing underscore, such as "LashingBlock_LashingPoint_b_", still yields "b". It should also check that only TowerSection cargo is picked up as a tower instance.